Free-text search in the entity services (regions, countries, customers, products, stakeholder types, stakeholder maps) calls the text-match helper on the project-wide service class. The match should come from the shared service base instead, so all entity services use one implementation and results stay the same.

Today the region GetByForeignKey loads rows by Name and IsPublic. It then filters them in memory on display order, on the search text, and on primary-country membership, and pages the result. The search clause skips the match when Search is null or empty and otherwise calls CSCProject947.Contains on the region Name. I want that match to resolve to the Contains the service inherits, which is probably the common client-service base. I could keep a forwarding copy on CSCProject947, but two copies of the match rule would drift apart. The null/empty short-circuit stays as it is. I still need to check that the inherited helper handles a null Name and matches case the same way as before.

The country, customer, product, stakeholder type and stakeholder map services get the same unqualified call. CSCProject947 also stops using inherited helpers for quoting and the current user, and calls CDAEntityMap.Quote and CUtils.GetUser().AuthUserID instead. A test should pin down that a region search returns the same set as before, including mixed-case and partial-name input.